Several methods in this class store a freshly computed value in a local variable and return it on the very next line. This adds noise with no benefit. Simplify these spots, and similar ones across the codebase, to return the expression directly, with behavior unchanged.

In MaskFromScansBitmapSource, PreCopyPixels assigns the tuple from CopyPixels(null, null, bounds.Size, bounds.Location) to ret and immediately returns it. The nested OnCreateClipper does the same with a new SolidColorTransformImpl(rect.Size, Color, this) held in transform. Neither local is read anywhere else, and neither is needed for disposal, debugging hooks or type narrowing. The same pattern shows up elsewhere: the clipboard size helper and the Icon FromHandle overloads. That suggests a codebase-wide cleanup, probably the kind an analyzer flags as "simplify return".

Returning the expression directly keeps the evaluated calls, the argument order and the return types the same. In OnCreateClipper the declared return type is IBitmapSource<ColorAlpha8>, so the implicit conversion happens at the return site exactly as before. One case needs care: any `using` local in such a method must keep its scope. In the Icon helpers the temp and pHandle usings stay, and only the result local goes. No new test is needed. Existing tests that exercise these paths should pass unchanged.